The doctors maintenance form binds its grid by calling listaId on the business object held in the shared oNegocio field without naming its concrete type. That call probably resolves only at run time and blocks stricter compilation. The form should compile cleanly with that call checked by the compiler, and load and refresh the grid as it does today.

In mantenimientoDoctores the load handler assigns a new negocio.tablasAuxiliaresCN to Me.oNegocio. Then a With block on that field calls .listaId(1).Tables(0) to fill DataGridView1. The same block appears again in the path that rebinds the grid before refusing an operation. oNegocio is probably declared in milaDex.controlBase with a more general type that has no listaId member. If so, the call only works through late binding, so the compiler cannot check it, and it fails once late binding is disallowed.

I will cast oNegocio to negocio.tablasAuxiliaresCN at the head of both With blocks and leave the bodies unchanged. I am not retyping the field in controlBase, because other forms probably share it with different business classes, and that still needs a look. The cast cannot fail in Load, since the object was created just above. In the refusal path, an invalid cast would land in the existing catch, which logs the exception and shows its message. A test should check that the grid fills on load and again after a refused operation.